The pistol test in PlayerTests repeats the same two-step input sequence five times: aim for a couple of frames, then fire while still aiming. That happens once per surface tag, once at the mob, and twice more in a loop to kill it. The repetition makes the test harder to read and easy to get wrong if the aim-then-fire timing ever changes. I want this sequence expressed once and reused. The test's behaviour and assertions should stay exactly as they are today.

In P17_pistol_aims_and_shoots_with_effects_by_tag, every shot is written out as Hold(2, KeyCode.Mouse1) followed by Hold(1, new[] { KeyCode.Mouse1, KeyCode.Mouse0 }). It appears after the wall is tagged "metal", after it is tagged "glas", before checking the mob's health, and inside the two-iteration loop that should kill the mob. The sequence is identical every time. If the aim duration or the key combination needs adjusting, all copies have to change together, and the loop body on one line with braces is noisy.

I'll add a small static helper on the test class, with a short summary comment, that performs exactly those two Hold calls, and replace each copy with a call to it. A static method fits because Hold is used here without an instance qualifier and the sequence needs no parameters. I'm not adding a parameter for the aim frames because every call site uses 2 and 1. Generalising now would only add noise. The lone Hold(1, KeyCode.Mouse1) near the end of the test is an aim without firing. It stays as it is because it isn't the same sequence.

This is purely a refactor, so frame counts and key arrays must match exactly. Otherwise effect spawning, the mob's health reaching 2, and the DEATH flag could shift frames. The loop still runs two iterations. The existing assertions already pin the behaviour, so no new test is needed. The test just has to keep passing unchanged.